The job 8 booster test runs the chef, refills patience and speeds cooking, but it always starts with a full stock of speed boosters. A separate test covers the case where none are left, and it stops once the info popup and its price appear. Nothing checks that buying from that popup takes the gems and gives three boosters, or that boosters bought this way then work in play. I want a single booster test that starts with no speed boosters, buys them through the info popup, and then uses them, with one level setup instead of two.

The job 8 test calls FirstGuestOfLevel1(), which resets, builds burger level 1 and starts it, so the player holds the default boosters. It waits for the first guest to become sad, times a walk, taps the station, and then calls UsingBoost1, UsingBoost2 and UsingBoost3 on BoostGameplay.Instance. After that it checks that cooking is faster than TimeBoostCook and that the same walk now runs. The separate test does its own Reset, sets BOOST_GAMEPLAY_1 to 0 in PlayerPrefs, builds and starts the level, and presses UsingBoost1. It checks that the UIBoostInfo popup is active, that txtPrice shows PriceSpeed, that txtNumBoost1 reads "+", that isSpeedBoost is still false, and that boostShoeSpeed is 0. It never calls OnClickBuy, so the purchase path has no coverage.

I am folding the empty-stock check into the job 8 test rather than adding a third test. The purchase leaves the player with boosters, and the job 8 test already spends one of each. If the speed booster it spends is one that was just bought, the test shows that a purchase really feeds play, not only that a counter changed. It also builds and starts burger level 1 once instead of twice, and the empty-stock test would otherwise repeat FirstGuestOfLevel1's setup by hand.

To start empty, FirstGuestOfLevel1 takes an optional count of speed boosters and assigns GameData.boostShoeSpeed after Reset and before BuildBurger. The default is GameData.DEFAULT_BOOST_QUANTITY, so the other callers keep what they get today. I set the field rather than the PlayerPrefs key. Reset restores statics, so the assignment has to come after it. Writing through GameData is also probably how the game stores the count, though I should confirm that the property writes to the same key BoostGameplay reads when it fills txtNumBoost1.

The purchase happens right after the guest sits and before waiting for patience to turn sad, so it does not eat into the sad-guest timing. One thing needs a look: whether the info popup pauses the game or blocks taps while it is open. That matters for the later UsingBoost1 call and for the walk timing. I also don't assert whether the popup closes after buying.

The test gives the player exactly PriceSpeed gems through GameConstan.SetGem. Before buying it checks the "+" label, the active popup, the price text, and that speed boost is still off. After OnClickBuy it checks, as one tuple, that gems are 0, boostShoeSpeed is 3 and the label reads "3". The exact zero shows the full price is charged and nothing more. The count shows that one purchase grants three. The rest of the test then runs as before, so the bought speed booster has to make the walk faster.